The battle menu's entries have no on-screen box to show them or take input. Right now only a content layout for the buttons can be configured. Designers need to pick which UI box layout shows a battle menu's buttons, and during a target selection that same box should list the targets. That way the menu is actually displayed and can be operated through it.

The BattleMenu settings class holds the menu items and a Content Layout foldout with an ORKButtonContentLayout. Nothing there says which UI box the buttons appear in. ActiveBattleMenu is becoming an IUIBoxControl and IUIBoxInput. It will fill a box with its entries, or with combatant contents when in target mode, and it reads the box layout from its Settings. So the settings need a UIBoxLayoutSelection field, and I'm calling it uiBox.

I'm placing it as its own "UI Box" foldout just before Content Layout, since the box holds the buttons and the content layout only styles them. I'm not folding it into the content layout type, because that type describes what a button shows, not where the buttons go. The field starts as a new default selection, so existing menus keep a non-null value. ShowBox can then call uiBox.Create() without a null check.

I still need to confirm how a default selection behaves when no layout is chosen. A test should open a menu, check that the created box lists the entries and selects the current index, then enter target mode and check that the targets replace the entries with the first one selected.